In the status-fetch code, the response text is copied into a separate local through a redundant ToString() call before it is parsed for Code, Description and Upo. This is needless noise. The response string should be parsed directly, with the same values reaching Zmienne.BramkaKod, BramkaTekst and the UPO.

Right now the status handler takes content1, calls ToString() on it into lString, and hands lString to Bramka.Wartosc three times: for "Code" in "N" mode, "Description" in "C" mode, and "Upo" in "R" mode. Nearby code gets its content1 from ReadAsStringAsync, and this one probably does too, in which case it is already a string and ToString() just returns the same text. The extra local adds nothing. It also invites a reader to think some conversion matters. I'll drop lString and pass content1 straight to Wartosc. I'll confirm content1's type here first, since that is what makes this safe.

Behaviour should not change. The "R" mode still returns the rest of the response, so the closing quote and braces stay on the UPO text, and I'm not touching that here. The upload code gets the same cleanup for its three Wartosc calls, and the validation code loses the Message.ToString() calls. A test should feed a sample status JSON and check that Code, Description and Upo come out byte-for-byte the same as before.